On the tutorial enemy, two things are wrong. A dying spider plays the bat's death sound. The health bar's colour is taken from the slider's previous value instead of the enemy's current health, so after a hit it shows the old health. Spiders should sound like spiders, and the bar colour should match the health.

In EnemyTutHealth's death handling, the "EnemySpider" branch starts from EGameSfx.SOUND_SFX_BATDIE1, which is probably a copy-paste slip from the bat branch. It should start from SOUND_SFX_SPIDERDIE1. The random offset stays as it is: Range(0, 1) on ints always returns 0, so only the first spider sound ever plays. That offset pattern only makes sense if the spider entries sit next to each other in the enum, which still needs a look. In ShowHealthBar, DOValue starts a 0.15-second tween, so on that frame healthSlider.value still holds the old figure. The Lerp that reads it colours the bar for the previous health.

I'll lerp on Health/MaxHealth directly instead of waiting for the tween or tying the colour to its update, since Health is already the target. The same slider-versus-stored-health mistake exists in EnemyHealth and in both player heal routines, so those change to match. A test should check that right after damage the fill colour matches the new Health, and that a spider death plays a spider sound.